Much of the arena drawing and movement code borrows named constants that have nothing to do with what they are used for. A ghost's alpha, a label's height, a parachute's width and the number of escape steps a unit tests all reuse gameplay or board-layout constants that happen to hold the right number today. Retuning a hazard timer, a zone radius or an emblem count would then quietly change unrelated visuals, hazard avoidance, or the odds that a mystery crate explodes. These places should stop depending on unrelated settings, and the game should look and behave exactly as it does now.

The arena partial of `ArchBattleGame` uses constants as if they were plain numbers. `ArenaHazardFlight` stands in for alpha and speed factors in the dash ghosts, the critical-zone ring pulse and rotation, the bomb body colour and the supply landing marker. `ArenaCriticalZoneRadius` is used for the hazard look-ahead distance during dashes and movement, the blast fragment reach and the supply result label offset. `AllianceEmblemCount` sets both the number of escape trial steps and the mystery-crate explosion roll, and the comment even reads "one of AllianceEmblemCount rolls". In these places the constant's meaning has nothing to do with the value wanted. Probably they were reused only because their values matched.

That matching value is the whole link, so the coupling is hidden. If someone changes the hazard flight time, the ghost trails fade differently. Resizing the critical zone moves the supply label and changes how far ahead units check for hazards. Changing the emblem count changes explosion odds. `BoardY`, `BoardPanelYOffset`, `BoardContentXOffset`/`YOffset`, `StoryPinchZoomCooldown`, `ArenaSupplyClaimDuration`, `ArenaHazardCell` and `MysteryExplosionRadius` are misused the same way for rect sizes, corner radii and colour channels.

My plan is to write out the literal number wherever the use is unrelated to the constant's meaning. I could add new well-named constants for each case. But most of these are one-off drawing tweaks, such as a 14-pixel corner radius or a 0.65 green channel, and naming each one would add noise without adding meaning. Where a constant genuinely fits, I keep it. `ArenaDashDistance` stays for the dash end check, and `ArenaCriticalZoneRadius` stays for the zone ring and energy-rect radius, because those really are that radius. The hazard look-ahead and escape step count are gameplay-relevant, so whether they deserve their own named tunables is worth a later thought. For now I want to keep them at their current values.

The main risk is using a literal that differs from what the constant holds today. Each replacement has to equal the constant's present value exactly. Inferring from the uses, those values are 0.3, 65, 10, 38, 22, 14, 0.18, 0.65, 50 and 100. Two things need extra care. The parachute rope anchors use `BoardContentXOffset` as a negative coordinate, which implies -20. The parachute's top offset uses `BoardContentYOffset` as 14. I should confirm each against its declaration before replacing it and not rely only on what the call sites suggest. The comment on the mystery roll also needs updating so it states the odds plainly.

The same misuse appears in other partials and files. Those include account management, supply fallback and pickup drawing, board cell badges, the airstrike blast and the credits and update layout, which use `StoryMapDragThreshold`, `ArenaDashDuration`, `BoardY` and others. They get the same treatment, so the constants end up used only for their real purpose. Once no odd uses remain, it is worth checking whether any of these constants are left unused.

A test should show that nothing changes. Rendering of the dash ghosts, critical zone, bomb blast and supply crate, and the hazard-avoidance directions for a fixed position and movement, should be identical before and after. The explosion chance should stay at one in ten. A useful extra check is to change `ArenaHazardFlight`, `ArenaCriticalZoneRadius` and `AllianceEmblemCount` temporarily and confirm that these drawings and the escape step count no longer move with them.